The stock valuation calculator's comments still carry internal tracker references such as "ALY-937", "ALY-936" and "ALY-962" at the front of its summary and explanatory comments. These codes mean nothing to someone reading the code and will go stale as trackers move. The same kind of tag appears in comments elsewhere in the codebase. Please strip these ticket prefixes so each comment stands on its own as plain prose explaining the behaviour. Nothing about how the stock valuation is computed should change.

In StockValuationCalculator, the class summary opens with "ALY-937:", the comment before the closing-date override bridge in the single-date path opens with "ALY-936:", the summary of the one-pass multi-date method opens with "ALY-962:", and the comment before the override replacement in the trend path opens with "ALY-936:" again. Each prefix is a bare tracker key. Once it is removed, the rest of each comment already says what the code does: the three-tier resolution, the bridge that keeps the stated total equal to the ledger's closing balance, and why the trend reads the override at its date.

The fix is to drop each prefix and capitalise the first word that is left ("The single calculation…", "Close the gap…", "The company's stock valuation…", "The closing-date override…"). I considered moving the ticket numbers into trailing remarks or a separate history note, but that keeps the same noise in a different place. Version control already ties each change to its reason, so the comments should only explain the code. The wrapping and the sentences after each prefix stay untouched, so the comments read the same apart from the opening words.

Only comments change. The rounding with MidpointRounding.AwayFromZero, the StockBasisResolver.GetStockLedgerIdsAsync calls and the per-cut totals are not touched, so there is no runtime effect and no new test to write. The existing tests should still pass, and a build confirms the XML doc comments are still well-formed. The same cleanup is being done in other files, for example removing SS-5, SS-6 and TB-50 from the owner balances handler and the issue numbers from the barcode helper.